The 2D sprite library does not build as it stands. Other parts of the sprite code need to change the current drawing operation and the line-break character at runtime, and code outside the sprite class needs the grey palette index. Today all three are fixed or hidden. The library should compile, and these values should be reachable and settable, with the same defaults.

Right now `_operation` is a `const int` fixed at 0, `k_cCanBreakLine` is a `public const char` set to '|', and `PAL_GREY` is private like the other palette indices. The sprite class is being put together from several partial pieces, and some of them probably assign `_operation` and the break character. A const cannot be assigned, so those pieces fail to compile. Code outside the class probably also refers to the grey palette. I will make `_operation` a `static int` and `k_cCanBreakLine` a `public static char`, keeping the initial values 0 and '|'. I will make `PAL_GREY` public and leave it a const, since nothing needs to reassign a palette number. I am not adding setter methods or moving the state elsewhere, because the existing code reads the fields directly.

Because both fields are static, the values are shared by every sprite, and a change made for one draw call stays in effect for the others. A const can appear where a compile-time constant is required, such as `case` labels, default parameter values or attributes. I need to look for any use of `_operation` or `k_cCanBreakLine` in those positions, because a static field cannot go there and the code would need rewriting. Tests should check that the project builds and that text still breaks at '|' by default. They should also check that assigning a different break character or operation changes later behaviour, and that `PAL_GREY` is accessible from outside the class and still equals 4.